In third-person building mode the scroll wheel picks the piece at the wrong time. It cycles pieces only when the player is not placing. Once E has been pressed to start placing, scrolling does nothing, so the player cannot switch from a foundation to a wall mid-placement. The wheel should choose the piece while placing, so the preview and the placed piece follow that choice.

The placement component's update has a guard that reads `CurrentMode != EbsModeEnum.Placement`. It wraps the block that cycles the selected prefab, and that block returns early when `EbsManager.Instance.Collection.Prefabs` is empty. As written, the wheel only changes the selection outside placement, which is backwards for the third-person flow. The existing test hides this because it scrolls first and presses E afterwards, so it passes on the inverted condition. I'll flip the comparison to `==`. The empty-collection early return then applies only in placement mode. It still skips base.Update there, and the comment about that stays accurate. I'd rather fix the condition than teach the tests the old ordering, because choosing while placing is the behaviour players expect.

The tests have to follow the new order. In the renamed third-person test and in `PlaceWallThenQuit`, E is pressed before the scroll tick. The test should also pin down that the choice took effect before placing, by asserting that "Wood Wall (Preview)" exists right after scrolling. After that, Mouse0 should place exactly one Wood Wall at the aimed point. Other tests that scroll before pressing E probably need the same reorder. The R-removes and cancel parts of the test I'm changing should still hold, but I'll rerun the suite to confirm.